The model catalog is hard to read and hard to use correctly. The one model built with an option list is exposed as `GetIsModel`, a name that says nothing about what sets it apart. Inside the lookup helpers, locals like `text`, `text2` and `num` hide whether they hold a full code, a code minus its trailing option character, or an option byte. Please give the option-carrying model a name that says what it is, exposed as `GetOptionModel`, and make the lookup code say what each value means. Callers and tests must keep working, and lookups must behave exactly as they do now.

Today the catalog builds sixteen models and stores the one created with a `FunctionCode` list in a field called `isModel`, returned by `GetIsModel`. It is unclear where that name comes from. It sits in a row of short names like `inModel` and `onModel`, but this model is the only one constructed with the trailing `true, true, optionsArray` arguments. The comment above its constructor already has to explain that this flag lets `FindModelByCode` match it on its code without the last character. So the name hides the one property callers actually rely on. I want the field, its local address and option arrays, its `models[13]` slot and the public getter all to say "option".

`FindModelByCode` strips the last character of the incoming code into `text`. For non-printer lookups it first maps the detail, extra and and-model codes back to the root, group and add models. It then walks `GetAllModels()`. Models with `HasOptionFunction` compare their own stripped code (`text2`) against `text`, and other models need a full match. With the current names, a reader has to trace the `Substring` calls to see that `text` is the code minus its option character. That is the whole point of the method, so I will name the two values `codeWithoutOption` and `modelCodeWithoutOption`. `GetOptionByCode` has the same problem. `text` is the single trailing character and `num` is its ASCII byte, where a non-ASCII character becomes '?'. Naming them `optionChar` and `optionByte` makes the three early checks against Third, Second and Fourth options, and then the registry loop, read as byte comparisons.

I considered leaving the names alone and adding more comments. But the comments already carry most of the meaning, and the names still contradict them. Renaming is cheaper to read and keeps the comments short. While I am in these methods, I will drop the temporary arrays that only exist to feed a `foreach` and iterate `GetAllModels()` and `OptionRegistry.AllOptions` directly. I will also return the new `FifthOptionFunction` straight from `CreateCustomOption`. None of this alters control flow. The order of checks in `GetOptionByCode` must stay exactly as it is, because those three options win over any registry entry that shares their code number. A freshly built option object for an unknown byte on every call also stays.

`GetIsModel` is public, so every caller has to move to `GetOptionModel`. `HandlerFactory.Create` branches on it, and the panel and radio-link tests use it to pick the option-carrying model. In the same spirit, `ProductModel.GetOptions` and `HasOption` actually deal in `AddressPair` channels. That clashes with the real `FunctionCode` options, so the tests move to `GetChannels` and `HasChannel` alongside this. `HandlerFactory.Create`'s parameters `sign` and `ofun` become `loadDefaults` and `functionCode`, and `PositionKey`'s opaque `cfm` and `cfn` become `owner` and `index`. Any other caller of the old names still needs a search before this builds.

The edge cases I care about are the ones the new names describe. The option model should be found from a code whose last character differs from its own. A non-option model should only be found by its exact full code. Each of the detail, extra and and-model codes should resolve to its base model only when `isprinter` is false. `ContainsModelCode` is untouched in meaning and still requires an exact match.

Tests should pin down that `GetOptionModel()` is the model at index 13 of `GetAllModels()` and has `HasOptionFunction` set. They should check that `FindModelByCode` returns it for its code with any trailing option character. `GetOptionByCode` should return the registry instances for known characters and a new custom option carrying the byte for unknown ones. The existing panel and radio-link tests, once moved to the new getter, should pass without any change in their expectations.